Under Mono, the date fields handled by our shared control helpers misbehave. Highlighting a date field for editing loses the date it already holds, and clearing a date field throws an error. The date helpers need to work the same on Mono as on Windows.

Right now ResaltaMaskEdit works in two steps. If mkeFecha.Text is a date, it first reformats the text with stFormato, and only after that does it call PonerMascara to apply stMascara. Mono's MaskedTextBox drops its text when the mask changes, so the date reformatted in the first step is wiped out by the second. The fix is to save the text into a local first, apply the mask, and then test and format the saved value and write it back. Running the mask step last and restoring the text afterwards would also work, but capturing the text up front is cleaner. The SelectAll call stays at the end.

The second problem sits in the branch that clears the field before calling PonerMascara. It assigns Nothing to Text, and Mono's MaskedTextBox throws on Nothing. An empty string gives the same result on Windows.

A test should check two things. First, a date typed into the field survives ResaltaMaskEdit, formatted as stFormato. Second, a field whose text is not a date keeps the mask and does not throw.